When the category tree is used for the shop's categories alone, there is no root above a category node. Right-clicking such a node dereferences a missing parent or grandparent instead of showing a menu. The right-click should select the node and show the menu of a node with no privileges.

When building the context menu, the privilege lookup first checks whether the selected node's own key is in PrivilegeConfig.privilegeTable. If it is not, it checks GetKey of SelectedNode.Parent.Text, and then of SelectedNode.Parent.Parent.Text. With ForCategoryUsage set, a category like "男装 [1/1]" can sit at the top level with no parent. So reading SelectedNode.Parent.Text, or Parent.Parent, dereferences null and the menu never appears. The fix is to guard each branch, checking Parent before the parent lookup and both Parent and Parent.Parent before the grandparent lookup. A node with no ancestor then falls through with privilgestr left as it was. I prefer these guards to catching the exception or special-casing ForCategoryUsage because they also cover a node that has a parent but no grandparent. A test should build the tree with ForCategoryUsage, call Init, and right-click the root-level category. It should assert that the node becomes SelectedNode and that the menu is empty. I'm assuming the existing Menu() helper reports an empty menu as "", which still needs a check.